The action bar handler on the class grade analysis report is hard to follow. One combined condition decides both when to preview and when to return to the home page. I want it restructured so the intent is obvious, with exactly the same behaviour for every button.

Right now `actionBar_ActionBarClick` wraps everything in a single test: the button is not Print, or `XMLList.getIDListAsXML(SinifSelector1.SelectedIDList)` is not null. Inside that, it checks again for Print to choose between `Preview(this)` and `RedirectHomePage()`. Working through the cases gives three outcomes. Print with a null XML list does nothing. Print with a list previews. Any other button redirects home. The double negation and the repeated Print check make this hard to see, and it is easy to break when someone edits it.

I'll branch on the button type first. Print previews only when the XML list is non-null, and every other type goes to `RedirectHomePage()`. Because of short-circuit evaluation, the current code only builds the XML for Print, and the new form keeps that. The existing comment about ignoring preview on a null list still fits. A test should cover those three outcomes, especially that Print with an empty selection neither previews nor redirects.